Winamax audit exports from French clients do not import reliably. The column headers are French ("Identifiant du tournoi", "Montant gagné" and so on), CSV exports may be saved in Latin-1, and on a machine set to a comma-decimal culture such as fr-FR, amounts like 10.5 must not be misread. These files should be detected as French and parsed the same way as the English exports, with correct amounts and times, whatever the machine's regional settings are. Players in France rely on this for their audit history.

The audit tests already cover a Winamax CSV with semicolons and day-first dates. There, one tournament produces records such as "Tournament Complete 123 0" and "Tournament Won 123 15", with the 14:12 end time reported as 10:12. French headers, Latin-1 encoding and the culture of the parsing thread are not covered. The header matching probably only knows the English names. In the Latin-1 CSV, the accented "é" in "Date de début" and "Montant gagné" only matches if the file is decoded as Latin-1. Any number or date conversion that falls back to CultureInfo.CurrentCulture would read "10.5" incorrectly under fr-FR, because there the decimal separator is a comma.

I am pinning both paths. For the xlsx path, I write a workbook with French headers, an integer buy-in of 5 and a fractional win of 10.5, and run AuditHistoryHelper.ParseFile with CurrentCulture switched to fr-FR. I restore the culture in a finally block so the rest of the suite is not affected. The test expects AuditLanguage.FR and a last record of "Tournament Won 123 15.5 09/25/2017 10:12". The .5 is the part that exposes culture-sensitive parsing. The time conversion stays the same as in the English case.

For the CSV path, I reuse the existing test file. I rewrite it with French headers in Encoding.Latin1 and day-first dates, then call WinamaxAuditHistoryParserCsvImp directly. The test checks the FR language and three records. On the parser side, this probably means adding French header aliases, detecting the language from them, reading CSV with a Latin-1 fallback, and parsing numbers and dates invariantly. I still need to check how the xlsx reader turns cells into values.